The multi-line text field appearance code still builds its text layout through the old layout type and line-breaking call, while other text-drawing code now uses the replacement layout API. It should use the same API so all callers stay consistent and the code builds against it.

Right now the field appearance code builds a ConditionStack with DisablePage, passing the text, the font and _textAlignment. It then fills a CommandType with EnablePage set to the field width and ShowContext set to _textAlignment, and calls PublishTreeNode to get the wrapped PcitureOptions lines. The other text-drawing callers now create their layout with DialogSet.CopyIcon using the same three arguments. For them, measuring goes through AttachToolbar(false) and writing goes through FormatTreeNode. Since those callers are moving, ConditionStack is probably on its way out. I'll switch this site as well, so there is one layout implementation rather than a shim that keeps the old type alive for a single caller.

The swap stays narrow. I create the layout with DialogSet.CopyIcon and the unchanged arguments, and wrap with CloseReference, passing the same layoutOptions object. Width and alignment go in exactly as before. The baseline offset below, computed from height and font.ViewTreeNode, doesn't touch the layout. A test should pin down that a multi-line field gives the same set of wrapped lines for a given width and each alignment, including text longer than the field width.